The charges form does not build cleanly against the current data model and dialog signatures. A newly created charge record sets its payment status as a number, but the charge record now holds that status as text. The print-or-email receipt and tax invoice dialogs are opened with the form-type enum, but they expect an integer. On top of that, every time the form hides itself to move on, it runs a maintenance-period routine. Navigation should simply hide the form and let the screen repaint. The form needs to compile and behave correctly again.

When there is no current charge, the form creates a `ChargeObject`, sets its client and zero amounts, and queues it with `InsertOnSubmit`. It sets `PaymentStatus` using `Convert.ToInt32(PaymentStatus.Void)`. The property now takes a string, so that assignment no longer fits. I'll store `PaymentStatus.Void.ToString()`, which gives the enum's name as text. Any code that reads `PaymentStatus` back still needs a look. If it parses numbers or compares against integer values, a "Void" string will not match. Existing rows written with numeric values may also need handling. I'll check those readers before relying on this.

The two print handlers build a `PrintvsEmailDialog` and pass `ServantFormTypes.PrintOrEmailChargePaymentReceipt` or `PrintOrEmailChargeTaxInvoice`. The dialog's constructor takes an int for that argument. An explicit `(int)` cast is the smallest fix. Changing the dialog to accept the enum would ripple into other callers I haven't reviewed. The cast keeps the same underlying value, so whatever the dialog switches on behaves as before.

In `FinanceSummaryButton_Click`, `ReturnToMainMenu_Click` and the booking-charge path, the form sets `Visible = false` and then calls `StaticMethods.SetMaintenancePeriods()`. Recomputing maintenance periods is not this form's job when it hands off to another screen. What the user actually needs there is for the hide to paint before the next form is built and shown off screen. So I'll replace the call with `Application.DoEvents()` to pump pending messages. The trade-off is that `DoEvents` can re-enter handlers if the user clicks quickly. Because the form is already hidden at that point, that risk seems small. Whether maintenance periods still get refreshed somewhere else probably needs checking.

The form's wiring has to agree with these handlers. The designer hookups should point at `FinanceSummaryButton_Click`, `ReturnToMainMenu_Click` and the other named handlers. The constructors should subscribe `AppParentForm_Resize` and `ReturnToMainMenu_Click` on the parent form, matching the unsubscriptions `ReturnToMainMenu_Click` already performs. Otherwise the handlers leak after the form closes.

A test should pin down three things. A newly inserted charge has `PaymentStatus` equal to "Void". Both print actions open the dialog with the integer values of the matching `ServantFormTypes`. Returning to the main menu detaches the Resize and menu-click handlers, so reopening the form does not fire them twice.